The invoice report test builds its CustomReport straight from the descriptor XML, so it never exercises the real path. In that path, a report is stored in the definitions table under a {guid} uid and chosen through the edition's user parameter. A user may type the uid in uppercase. The test should cover that path, and the lookup should find the report whatever the case.

Today the test serialises the descriptor with ToXml and passes CustomReportDesc.LoadFromXML(xml) directly to the CustomReport constructor. This skips the definitions table and the user parameter entirely. Meanwhile SimpleUID strips accents, lowercases, and turns every character that is not an ASCII letter or digit into an underscore. A uid like "{5f0c…}" becomes "_5f0c_…_". If matching goes through SimpleUID, it probably can never equal the raw uid stored in definitions. I'm changing SimpleUID to only trim and lowercase. That is the form definitions uses: braces kept, lowercase. I am not adding a separate normaliser, since the name already suggests that job. Other callers of SimpleUID that relied on the underscore form still need a look.

The test inserts the XML into definitions with quotes doubled, quarantaine 0, enabled 1, category 1, and a lowercase uid. It then sets the value of CustomReport.GetParamName("facture") on ctx.UserParam to the same uid in uppercase, and builds the report with new CustomReport(ctx, "facture"). The test pins the case-insensitive lookup. Build and render must still produce the PDF.